The camera zoom update in setupCamera stores the smoothed orthographic size in a throwaway local before assigning it. Similar one-use temporaries show up across the project. The zoom code should read directly without that indirection, and camera behaviour must stay exactly as it is.

The camera update reads the target's hordemembers. It computes a target size of startCameraZoom * (1 + sqrt(hm) / (startCameraZoom * multiplier)) and eases toward it with Mathf.SmoothStep at t = .1. The result goes into sizeCamRaw, which is used exactly once, to set Camera.main.orthographicSize. Nothing else reads the local, so I can assign the SmoothStep result straight to orthographicSize. The arguments keep the same order and the same .1f step, so each frame produces the same value.

I am keeping hm as a named local. The comment explains the formula in terms of it, and inlining the GetComponent call would hurt readability. The same cleanup probably belongs in the other scripts that use one-shot temporaries, such as the parsed level, the leader lookup and the leader behaviour. Each of those needs checking that the temporary has no other use. There is no new logic to test. A useful check is that orthographicSize follows the same path over several frames as the horde grows, for example converging toward 9 with 16 members.